When a recording cannot be saved, for example because the point name makes the WAV file name invalid or a write fails partway, the screen should report the error and keep acquiring. Today a failed save can leave the file open, and closing the screen does not release the acquisition subsystem. Both file and hardware should be freed reliably so later recordings and sessions work.

In the WAV save routine I open a FileStream on a path built from the machine, point, direction and timestamp, write the header, fill shortBuf, copy it into byteBuf and write it. Close is only reached when nothing throws. If WriteHeader, the sample loop or the write fails, the handle leaks until the finalizer runs, and the surrounding catch only sees the exception. I will wrap the stream in a using block so it is disposed on every path. The explicit Close inside can stay because it is harmless. The loop bound is also fragile: it uses TimeLength*Fe, a recomputed product that may not match the buffer length. I will bound it by WaveSize, which is probably what sized the buffers, so the conversion cannot run past shortBuf or Normdata.

The form's Dispose frees components but never ainSS, so the data acquisition subsystem probably stays held after the screen closes. I will dispose it too, guarded by disposing and a null check, since it may never have been created. A test should record on a point whose name contains a slash, such as "NDE H/V", and expect an error message mentioning "Pt-NDE H/V". The speed label should then refresh again, showing acquisition resumed.